Reading an IFC file fails or loses storeys when the building's aggregation relation comes before the site's, or when a space belongs to no storey. Storeys should be read whatever order the relations come in. Spaces outside any storey should not break the import.

Right now, in the toLayer == 0 pass, buildingStoreyList is created only when the relating object is an IfcSite. If the building-to-storeys relation is processed before the site-to-building one, the list is probably still null when storeys arrive. Or it gets replaced by a fresh list once the site relation turns up, which throws away the storeys already collected. The list should not depend on which relation comes first. So I create it only when it is still null and never reset it. I prefer that to sorting the relations first, which would be a bigger change for the same result.

In the toLayer == 1 pass, a space whose parent is not a storey reaches spaceList.Add while spaceList is probably null, so I skip the add when the list is null. The test file needs the building relation placed before the site relation and a space attached outside any storey. The test should check that both storeys and their members are still read.